The module tests cover the hotel defect manager's search, detail and change-responsibility screens, but not two situations that users do hit. One is the Jobs screen opened with no vessel passed in. The other is the approve-reschedule screen when only the reschedule request itself comes back from the server and its header does not. Both screens should still come up usable: Jobs should show its category tree and job list, and the approval screen should show the requested work order with Approve enabled. Regressions here would leave screens blank or stuck, so the tests should pin this behaviour down.

The existing tests in this class create a view model, hook it to a NavigationContext for "HotelDefectManager", call OnNavigatedTo, and assert on the resulting state inside a ModuleHost, which can fake server answers through Answer. I am adding two scenarios in the same style, with no production change, so what I assert has to match what the code already does. I will need the Jobs and RescheduleAndApproveReschedule namespaces imported.

For HdmJobsViewModel I navigate with null parameters. That is the "no vessel" case. I expect the tree to hold a single root whose Name is null, and JobDescriptionList to exist rather than stay null. Checking Single() on CategoryComponent pins that exactly one root is built. It also shows the missing vessel does not throw or leave the collection empty. I register no answers, so any server calls the screen makes go unanswered. How ModuleHost handles those still needs a look.

For HotelDefectApproveRescheduleNavigationViewModel I pass the full parameter dictionary the caller would send. ComponentId, JobIntervalTypeId and RescheduleCount are null, WorkOrderId is "W1", and DueDate is fixed. I answer only GetRescheduleHMMWOForEdit with a minimal JSON carrying HdwId and NewDueDate. Any header lookup is deliberately left unanswered, which is the "without its header" part. Loading appears to be asynchronous past OnNavigatedTo, so I wait with ModuleHost.Until on Items being non-null instead of asserting straight away. Then I check two things. The request tab, found via OfType on Items, exposes RescheduleRequestDetail.Entity.HdwId as "W1". ApproveRequestCommand can execute. Together these pin that the missing header neither hides the request nor disables approval. If Until never completes because Items is set only when everything loads, that is the regression this test is meant to catch.